When `checkAutoCADObjects` is given a `compareByField` whose case differs from the field list, such as "Name" against a field "name", validation accepts it. The comparison then quietly finds no key on any object and reports results that do not match the drawing. The key field should match whatever its case, in the same way the query and the validation already match field names, so that "Name" gives the same report as "name". Separately, I want a test showing that a query filter still narrows results when the query runs against the current selection.

In `QueryResultComparer`, the check that `compareByField` appears in each query's fields array uses `StringComparer.OrdinalIgnoreCase`. Everything after that check is exact. When fields are filtered, each requested field and the compare key are looked up with `JsonElement.TryGetProperty`, and they go into a default, case-sensitive dictionary. The lookup keyed by `keyField` also uses `TryGetProperty`, and so does the pass over `currentItems` that reads `compareByField`. The comment beside the validation already admits this: a differently cased key passes the check and then finds nothing.

The problem is that the two halves disagree. A user who writes "Name" gets past validation. From then on, no object has a property called "Name", so nothing is keyed and the report is wrong without any error.

I could fix this in either direction. One way is to make validation exact, so "Name" is rejected. The other is to make the later lookups case-insensitive. The task says field names are matched without regard to case on the query side as well, so rejecting "Name" would make the comparer the only place where case matters. I'll make the lookups agree with the check. I'll add a small private `TryGetPropertyIgnoreCase` that walks `EnumerateObject()` and compares names with `StringComparison.OrdinalIgnoreCase`. Then I'll use it in the field filter, for the compare key, in the lookup build and in the current-items pass. I also considered rewriting `compareByField` to the spelling used in the fields list before comparing. That only fixes the cases where a fields list exists. When the list is empty, every field is returned and there is nothing to copy the spelling from. The linear scan costs little on objects this small.

The dictionary in the field filter must also ignore case. After copying requested fields, the code checks `filteredDict.ContainsKey(compareByField)` before adding the key field. With a case-sensitive dictionary, "name" would already be present, "Name" would be added a second time, and the object would carry a duplicate field that could change the comparison. Building it with `StringComparer.OrdinalIgnoreCase` prevents that. If an object ever had two properties that differ only in case, the helper would return the first one. The query output probably never produces that. I'll leave the `excludeFields` check alone and not widen this change. I'll rewrite the validation comment so it no longer describes the mismatch.

For the test, I'll call `checkAutoCADObjects` on layers with fields "name" and "color" and `compareByField` "Name" against the same template as the existing first call. It should report the same summary: missingCount 1, nonStandardCount 0, differentCount 1. Before the fix this case went wrong without any error. Matching counts show the key is now found.

In the query test I also want to pin down how filters interact with a selection. The new case sends a line query filtered on `layer.name = DOORS` in auto context along with the selection. The selected line 1B is on WALLS. The result should show totalCount 0, returnedCount 0, hasMore false and context "selection". That shows the filter still applies inside the selection, rather than the selection replacing it or the query falling back to the whole drawing.